The null checks in the comparable decorator base class cast to object and compare with ==, which reads awkwardly and sits oddly with modern C# style. They should be expressed idiomatically while keeping exactly the same comparison and operator results, null handling included.

In BaseComparableDecoratorCore, CompareTo(TDecorator) guards with a cast of other to object compared against null, and LessThanOrEqualOperator uses left as object == null. Both casts exist to skip any user-defined == operator on the decorator types and force a plain reference check. That way the guard cannot recurse back into the class's own operators. The `is null` pattern gives the same guarantee, since it never calls an overloaded equality operator. It also states the intent directly, so I'm switching both sites to it rather than keeping the casts or calling ReferenceEquals.

Behaviour must not move. A null other still makes CompareTo return 1. A null left still makes less-than-or-equal return true. Other operators and files probably use the same cast idiom and should get the same treatment for consistency. Tests should pin these null cases: comparing against null, null on the left of <=, and null on both sides. They should also check that no overloaded == is invoked during these checks.